Several small things in the main window misbehave. Pressing Enter while a sign-in is already running starts a second one. Accounts whose plan code comes back as "Priority" or "PRIORITY" are not offered location priority. When a connect attempt is replaced by a newer one, the older attempt can stop the newer attempt's engine or overwrite its state. A timed-out refresh is dropped silently instead of being reported. The periodic account refresh can change which exit the home page shows. After signing out, the tray still shows the old connection text. All of these should behave correctly.

The sign-in handler reads the username and password and returns early only when one of them is empty. It then disables LoginButton for the length of the request. Pressing Enter in the password box probably reaches the same handler, and that path ignores the button's enabled state, so a second sign-in can start while the first one runs. The fix that fits the existing flow is to treat a disabled LoginButton as "already busy" in the same early return. A separate busy flag would only duplicate what the button already records.

The connect method cancels and disposes any previous connectCts, then creates a new source. Each attempt keeps using cts.Token after every await. Once a newer attempt has disposed the older source, reading Token on it throws ObjectDisposedException. So the older attempt fails with the wrong exception, lands in the general catch, calls engine.Stop() on the engine the newer attempt now owns, and sets the state to Disconnected. I'll take the token once, before the first await. A CancellationToken stays usable after its source is disposed, so the cancel is still seen at the next check. In both catch blocks, an attempt whose cts is no longer connectCts returns without touching the engine or the UI.

The cancel catch also matches too much today. An HttpClient timeout surfaces as an OperationCanceledException, so a timed-out refresh is handled as if the user had cancelled and no error is shown. I'll add a filter so that branch only runs when cts.IsCancellationRequested. That property can be read after disposal. A timeout then falls through to the general catch and shows "Could not connect: …". The rest of the cancel branch stays as it is, including the check that avoids cutting the Disconnecting animation short.

The plan check compares PlanCode to "priority" with ==, in LocationHelpText and again in RebuildLocations. Both become ordinal case-insensitive comparisons, so the two places still agree with each other. The region grouping already ignores case in the same way. The five-minute refresh applies the server's session when the state is still Connected. That session carries the server's idea of Selected, not the exit that actually passed verification. I'll keep session.Selected in what gets stored, the same way the connect path replaces Selected with the candidate that passed.

Sign-out sets the state directly instead of going through SetState, and it stops only the engine, the pulse and the mesh. The tray text therefore keeps saying connected. I'll reset it there with UpdateTrayText to the disconnected text. Elsewhere, Engine now stops its own unready process when its start is cancelled and leaves a newer one alone. That matches the rule that a replaced attempt must not touch state it no longer owns. OrbitApiException becoming an HttpRequestException affects how the five-minute check treats error statuses. That check's catch order, which still puts the unauthorized case first, probably needs a look, but the window code here does not change for it.

Tests should pin down the following. A second connect started during the first one's refresh leaves the engine running and the state owned by the second attempt. A refresh timeout produces the "Could not connect" message rather than a silent return. A plan code in mixed case enables location priority. A background refresh keeps the exit that passed verification as Selected. Sign-out resets the tray text. Enter pressed during an ongoing sign-in does not send a second request.